The shop code has some leftover clutter that raises compiler noise and makes the pricing and timing math harder to read. In the speed/time scaling calculation, the divisor is cast to float on every line even though that is not needed. In GetPrice, a local value is computed and never read. Please tidy these up without changing any returned scale factor or price.

In the scaling routine, each division casts `_speed` or `_startTime` to float and then also casts `_Stage.time` to float. Once the numerator is a float, C# promotes the other operand anyway, so the second cast adds nothing, and the results for scaleSpeed and scaleTime stay identical. That holds whether `_Stage.time` is an int or already a float, which I should still confirm. I drop only the divisor casts. I keep the numerator casts, because removing those could turn the division into integer division if both fields are ints, and that would silently truncate the factor. The comparisons and the returns, scaleTime + scaleSpeed or scaleTime alone, stay as they are.

In GetPrice, `dis` is set to `price / 100f` after the placement cost is added up, and nothing afterwards reads it. The compiler probably flags it as assigned but never used. I remove both the declaration and the assignment. The BUY branch and `lastprice` are unaffected. A quick check should confirm that the worked example still holds: _startTime 10, _Stage.time 10 and _speed 8 should still give 1.2. GetPrice should also still return the same values for a few placement and mode combinations.